After uninstalling from the app, the settings and weather data are deleted, but quitting is unreliable: when the main window refuses to close it keeps running in the tray, and the process is then killed outright. Uninstall should end the app through the main window's normal shutdown.

Today Uninstall asks, calls WeatherRegistry.DeleteData and WeatherData.DeleteAllData, then calls Application.Exit with a CancelEventArgs. If the exit is cancelled, because the main window keeps running in the tray instead of closing, it falls back to Environment.Exit(0). That hard exit skips the main form's disposal. The form's Dispose is also where I am about to dispose TheTray and SecondTrayIcon, since Mono's NotifyIcon does not join the container. Worse, this shared helper is deciding how the window should quit, which it cannot know.

So I let the window decide. Uninstall raises a static event after the deletes, with a null sender, through the Raise helper from RenneVio.Utilities.General. The main form subscribes at construction and quits itself in its handler. The System.ComponentModel import is then unused. If nothing is subscribed, deleting still happens and nothing quits; Raise probably tolerates a null event, which I still need to check. A test should pin down that both deletes run before the event fires, that it fires only after confirmation, and that the form closes and disposes its tray icons.